The DataConnection query helpers that return data readers still carry a get_ prefix, for example get_LastEmploymentRec and get_NILnVForPayment. This is out of line with the naming used elsewhere in the class. Callers in this file should use the helpers' plain names, so the data layer reads consistently.

In this file, the last-employment loader opens myReader through get_LastEmploymentRec on mySqlConnection. Inside the payment loop it fetches the NI letter rows through get_NILnVForPayment on connServer, keyed by the payment's .ID, while myReader is still open. The helpers are being renamed without the get_ prefix across the partial DataConnection class. The sibling loaders are being updated in the same pass: LastSubEmploymentRec, StatutoryRec, SchedForStat and WorkingDaysForStat. In the NEST code, LastID becomes IDENTITY. I am renaming the call sites outright rather than keeping get_ wrappers, so that the old names do not linger.

Only the call names change. The arguments, the connections used, the first-row-only read and the ordering after the ID is set all stay as they are. The comment that still says get_LastEmploymentRec needs a look so it matches the new name. I also still need to search the project for any remaining get_ callers, since anything missed will not compile. A test should confirm that a loaded record still includes its NI letter rows, and still leaves nILnV as Nothing when the payment has none.